In the key-binding menu, selecting a row scrolls the list to it. After that, the list will not stay where the player scrolls it. It keeps drifting back toward the selected row, so the player cannot scroll freely. Once the selected row has been reached, the list should stay where the player puts it.

VerticalLerp in KeyBinding_UI loops while VerticalScroll.value != yPos. Each frame it moves the value with Mathf.Lerp by 6.5 times Time.unscaledDeltaTime, using unscaled time so the scroll still moves while the game is paused. Lerp only ever approaches the target, so the exact comparison can keep the coroutine running. It is stopped only by a newer SelectVertical call. While it runs, any scroll the player makes is pulled back toward yPos every frame. I will make the loop stop once the value is within 0.001 of the target. Snapping to the exact target or adding a timeout would also work, but a tolerance is the smallest fix and keeps the easing as it is.

In the play test, after the Return binding step, I will select child 10 of ContainerTransform through SelectVertical and wait 3 seconds so the lerp can settle. Then I set VerticalScroll.value to 0.2, run a few frames, and assert it is still 0.2. That fails if the coroutine is still fighting the player.